The test that checks the map lesson shows its picture builds the lesson's package for yw01rj0504 itself. It writes a zip with a tiny picture into the installed system folder and deletes it at the end. That package should come from the shared test package setup, like the other lessons' content. Then the test stays short and does not leave a file behind when it fails partway.

Right now MapShowsItsImageOrItsPdf opens a ZipOutputStream on sys/ywrj/yw01rj0504.data under TestPackage.Root. It puts a 40×30 bitmap in as r504/map.png and asserts the PictureBox "pbmap" shows an image of that size. The File.Delete at the end runs only if every assertion before it passes. So a failing run leaves the package in place for the next test. This also pulls SharpZipLib, System.Drawing.Imaging and Tests.DBLib into this file for one test.

I'd rather have the package setup make the map picture. It already writes pictures under src/pkg/ld/<lesson>, zips every lesson folder into a .data file and installs it. So a map.png under yw01rj0504/r504 gets packaged and installed with the rest. WritePicture always draws 320×240, so the expected size here becomes 320×240. WritePicture needs to create the missing r504 folder first. With the zip code gone, the test no longer creates or deletes the file. The extra usings can be dropped, though I still need to check nothing else in this file uses Tests.DBLib. The test should still pin the title "中国地形图" and the image size, then move on to yw01rj0505 and check the main form ends empty.